The retention kinds have names that do not match how Colombian withholding is actually named. "Income" really means withholding at source (retención en la fuente), and "MunicipalIca" repeats what ICA already says. The kinds should carry the standard names so that callers and readers can see which certificate they are producing. The certificate PDF output must stay exactly the same.

The PDF writer branches on the retention kind in three places. When the kind is `RetentionType.MunicipalIca`, it shows the rate as per thousand (`RatePercent * 10` with " ‰") instead of as a percentage. It also uses the municipal consignee sentence, with or without "de {city}" depending on whether `City` is blank. The `authority` switch gives `RetentionType.Income` the article 381 sentence, gives `Vat` the article 381 plus Decreto 1625 sentence, and sends everything else to the default arm. The enum members are being renamed to `Ica` and `Source` in their own file, so this writer stops compiling until it uses the new names. I could keep the old names as aliases with the same values. I won't, because two names for one kind invites this exact confusion in switches, and the compiler would probably reject both as cases of the same switch.

This is a pure rename, so behaviour must not move. Other references to the old names elsewhere in the project still need a look, and so does any place that stores or parses the kind by name rather than by value, because stored data could break. Tests should pin down that an ICA line renders its rate in per thousand, that the ICA consignee sentence names the municipality and drops "de" when the city is blank, and that a source certificate still cites article 381.